This form no longer builds after the order side and quote symbol types were reorganised elsewhere in the project. The buy and sell paths that spread orders across the five order bars still use the old English side names. The level‑1 registration of the symbol list still uses a qualified path for YesClntSym that no longer matches. The form should compile against the current types and behave exactly as before: the same bar gets the same side for each slot, and the same symbols are registered for quotes. Traders depend on both paths.

The form has two order routines. Both take a slot index and switch on it in mirrored pairs: 0 and 9 go to C1, 1 and 8 to C2, 2 and 7 to C3, 3 and 6 to C4, and 4 and 5 to C5. For each slot, the code checks that the bar's Packet is not null and that its Symbol is not empty, then calls SendOrder with a side and pos. One routine passes Order.YOrder.SideEnum.Buy and the other passes SideEnum.Sell. A third routine takes up to Even rows of myData, capping Even at myData.Length. It builds a QuoteSO.YesClntSym for each row from the "commodx" column and hands the array to Global.clsPushServer.RegSymL1 with 10 as the first argument.

The break comes from two type changes. The SideEnum members now probably carry the Chinese labels 買 and 賣, which also match what the new order bar shows on its ladder cells. YesClntSym is probably now reached without the QuoteSO qualifier. So this is a rename and not a change in logic. I will switch the five Buy references to 買 and the five Sell references to 賣, and refer to YesClntSym unqualified in both the array type and the constructor call. I considered adding an alias or keeping the old names as extra enum members. I prefer using the new names directly, so the code has only one spelling for a side.

Before I touch anything, I need to confirm that 買 and 賣 hold the same underlying values that Buy and Sell held. SendOrder or anything downstream may turn the side into a wire code or an integer, and a swapped order would invert trades without any compile error. I also need to check that the file has a using directive that resolves YesClntSym without QuoteSO, or add one. If two namespaces both expose that name, the call becomes ambiguous, so I should check that too.

Nothing else about behaviour should move. The slot‑to‑bar pairing, the null and empty‑symbol guards, the Even cap, the "commodx" column and the 10 passed to RegSymL1 all stay as they are. Other callers of SideEnum.Buy, SideEnum.Sell or QuoteSO.YesClntSym in the project will need the same treatment. A search will find them, and this form is just one of them.

A test should drive both routines with every slot from 0 to 9 and assert three things: the expected bar receives the order, the buy routine passes 買 and the sell routine passes 賣, and bars with a null Packet or empty Symbol receive nothing. For registration, it should check that the number of symbols sent equals Even when myData has at least that many rows, and equals myData.Length when it has fewer. Each entry should be built from that row's "commodx" value.